The organization table info built for knowledge lookup covers the receiver lists at levels 2 to 7 and the goods and invoice receiver lists, but not the company organization lists at levels 2 to 7. The city-by-zip fallback depends on those company lists. They should be registered whenever they exist. Installations that lack some of them must keep working without errors.

CreateOrganizationvalreZaTableInfo builds _organizationvalreZaTableInfos from a fixed set of value lists. Receiver levels 2 to 7 are fetched with GetValueListByName. The three goods and invoice lists, ending with ReceiverOfInvoice, are fetched with TryGetValueListByName. Every result is null-checked before AddOrganizationvalreZaTableInfo is called. The CompanyOrganizationvalreZa2 through 7 lists are never looked at, so the city-by-zip fallback finds no table info for company data. The fix is to register those lists too.

The company lists may be missing in a deployment, so I use TryGetValueListByName for them rather than GetValueListByName. That follows the optional-list pattern the goods and invoice lists already use. I still need to check whether GetValueListByName can throw for a missing name. Six near-identical fetch-and-add blocks would be noisy, so I loop over an array of the names and keep the same null guard. I also update the header comment so it says which lookup method each group uses.

A test should cover a value list service where only some company lists exist. The present ones should be added, the absent ones skipped, and no exception thrown. The order of the existing receiver entries should stay as it is, with the company entries after them.